The Preferences window cannot load the application profiles or the language list from the application data folder. ApplicationDataFolder returns a path with no trailing separator, so the file names get glued onto the folder name. Both lists should load from the files inside that folder.

In frmPreferences, the profile and language lists build their paths by appending "ApplicationProfiles.xml" and "Languages.xml" straight onto oApp.ApplicationDataFolder(). A comment there assumes the folder already ends with a separator. It doesn't, so each path points at a sibling file named after the folder, not at a file inside it. XPathDocument then throws on the missing file before EndUpdate runs, which probably leaves the combo boxes stuck mid-update. The fix is to insert "\" before each file name and correct the comment to say the folder has no trailing separator. I'm matching the existing concatenation style and the same "\" fix in frmLiveGps rather than switching to Path.Combine, so every caller agrees on one convention.

Any other place that concatenates onto ApplicationDataFolder needs the same check. A test should drop both XML files into the data folder, open frmPreferences and check that the lists fill and that saving with OK works.